Several test classes read the current scene the same way: they take the first line of the show output, either inline or through a private helper in the navigation tests. Scene checks should read the same way in every test file, and any change to the show format should only need fixing in one place.

Today DataTests checks the scene after opening the extra-level list with play.Show().Split('\n')[0]. HintTests and CoverTests use the same expression, and NavigationTests has its own static Scene(Play) helper that does the same thing. The show output's first line is "scene: NAME", and each caller splits it out by hand. Copies like this drift apart, and the intent is buried in string handling.

I am putting a Scene() method on the Play class itself. I could have made the NavigationTests helper shared, but the Play harness is where Show lives, so a query on its output belongs there too. It also reads naturally as play.Scene(), like play.Line and play.Pref. Behaviour does not change: it still returns everything before the first newline. Every call site changes, and the private helper goes away. The existing assertions such as "scene: ExtraLevel_01_List" remain the check, so no new test is needed.